The field data type enum that quote requests carry uses shouty, C-width-style member names (LONG, DOUBLE). These clash with the naming used elsewhere in the codebase and say little about what they mean: "this field is integral" or "this field is floating-point". I want the members renamed to descriptive PascalCase names, Integer and Floating, which callers will use directly. Every place that builds quote field descriptors for trend, trade-history, auction and realtime requests should move to the new names. The requested field types and the behaviour of those requests must not change.

This source builds its quote field lists in four places. The trend request appends field 10 and deduplicates. The trade-history request sends the caller's fields as they are. The auction request prepends field 1 and deduplicates. The second auction request uses a window of 3 or 10 minutes. All four map each id to a QuoteField with an empty name, FieldDataType.LONG and a last argument of 1. The realtime feed does the same with FieldDataType.DOUBLE. Nothing about the requests is wrong. Only the enum member names are changing, and once they change this file no longer compiles until every reference follows.

The fix is mechanical. I replace LONG with Integer in each of the four places here and DOUBLE with Floating in the realtime feed, and I leave the id lists, the ordering, the Distinct calls and the width argument alone. I could keep the old names as obsolete aliases with the same underlying values. That would leave two names for one value, though, and whichever one enum formatting picks would be arbitrary. A clean rename is simpler, and updating all the call sites now avoids dragging the warnings along.

The one real risk is anything that relies on the enum's member names rather than its numeric values. That could be persisted settings, logging that parses names, or a request serializer that writes the name onto the wire. Those still need a look before I commit to the rename. The numeric values should stay exactly as they are, so that any code converting the type to a wire value keeps producing the same numbers. I also need to search the rest of the solution for other LONG and DOUBLE references, since other callers probably build QuoteFields the same way.

A test should pin down that each request path sends the intended field set tagged with the integral type: field 10 appended once for trend even when the caller already asked for it, field 1 first and unduplicated for the auction path, and the caller's list passed through unchanged for trade history. A parallel check on the realtime feed should confirm its fields carry the floating type. Together these guard against a rename accidentally swapping the two kinds.